Status requests build the EMail query parameter by pasting in the user's address as-is. Addresses containing characters such as a plus sign probably arrive at the server altered, so the status lookup misses that user. Status checks should work for any valid email address.

Here the status URL is built by concatenating TCCConfig.GetStatusURL, "?EMail=", the raw TCCUser.TransClientUser.EmailAddress, and the LocalisationId. After that come "&V=2" and the Q parameter. Nothing encodes the address. A plus sign is probably read as a space on the server side, and an ampersand or other reserved character would break the query. I'll pass the address through Uri.EscapeDataString, which percent-encodes reserved characters, plus included. I'm leaving the rest of the URL alone: the LocalisationId is an integer, and strQueues is passed as it is today.

The same pattern appears at other status-request sites. Two of them read the address from LblLogOnUser.Text, and all of them need the same treatment, or the bug stays in some paths. A test should use an address containing a plus sign and check that the add-in request round trip still sends, translates and fetches. That proves the server sees the address as written.